The school's student follow-up records, reward-points history, comments on follow-ups and student contact persons cannot be saved or queried through the app yet. Staff need to log follow-ups, optionally awarding or deducting points, and see each student's points ledger. They also need to comment on follow-ups and keep contact people on file. A comment must always have content, and a contact person must have a full name and phone number.

SchoolDbContext today exposes DbSets for things like ClassCategory, Class and Building, and OnModelCreating marks their Name as required. It has no sets for RewardPointsHistory, Follow, Comment or ContactPerson. Repositories such as EfCoreCommentRepository join through dbContext.Set<Follow>(), and the follow-up API tests need the new tables to exist. So I am registering all four as DbSets and importing the Comments and RewardPoints namespaces. Follow and ContactPerson already resolve through the existing Follows and Contacts usings.

For constraints I am following the pattern already in OnModelCreating: IsRequired on the essential string columns. For Comment that is Content. For ContactPerson it is FullName and PhoneNumber, put in one builder lambda because there are two properties. I am leaving RewardPointsHistory and Follow without extra configuration for now. Follow's Record could arguably be required, but I am not asserting that here.

Other pieces still need to exist alongside this: the AutoMapper profile entries, the repositories, and probably a migration so the real database gets the tables. Tests should pin down three things. Follow-ups with IsAddOrReduceRewardPoints set produce ledger rows and a correct balance. A follow-up that carries points but without that flag adds no ledger row. Saving a comment without content, or a contact person without a name or phone, is rejected.